In the ramp locator setup, the GameObject instantiated from the ramp obstacle spawn locator prefab sits in a local named `pa`, which says nothing about what it holds. I want it given a clearer name so this loop is easier to read, in line with the naming cleanup happening in other spawn and waypoint code. Behaviour must stay exactly the same.

In HalfRampLocator's loop over rampTypes, each pass instantiates the prefab at RampObstacleSpawnLocator.rampObstacleSpawnLocatorPath. It keeps the result in `pa`, names it "RampLocator" plus the index, then fetches the RampObstacleSpawnLocator component. If that component is missing, it logs an error. The name `pa` is unclear and gives the reader no hint, so I'm renaming it to `go`, the usual short name for a GameObject in Unity code. This matches the other renames in the same cleanup, such as `temp` becoming `waypointPrefab` and `selectedList`/`otherList` becoming `leftList`/`rightList`.

This is purely a rename of a local. The Instantiate call, the cast, the name string, the GetComponent lookup and the null check with its error message all stay as they are. I only need to update every use of the variable inside the loop body, including any later in the method. There's no behaviour to test beyond confirming that it compiles and that the locators still come out named "RampLocator0", "RampLocator1" and so on.